Saving and loading loses most of the hero's progress. After a load, the hero's level, experience and skill points are back to the starting values. Martial arts learned from books, realised moves, extra inner powers and the chosen inner power are gone. The shortcut bar is empty, and HP and MP are full. Position and equipment come back, but nothing else does. A load, including one in a freshly started game, should return the party exactly as it was saved. Separately, the play time shown on a save should count from when the new game began, not from when the program started.

Right now each party member's entry in the save holds only its id, where it stands and what it wears. The save routine fills those through the move and equipment controllers. Once the scene is loaded, RestoreParty brings back the companions, their positions and their gear. Nothing else comes back. AttributeController, SkillController and ShortcutController each rebuild from table defaults, so any progress made since the new game is dropped. The existing test hides part of this. Before loading, it resets a handful of managers by hand (actorMgr, itemMgr, scene openings, tutorial, Wu Xian Chi, treasure boxes, tasks). That is not what a player sees after restarting the game. Static state survives those calls, and the statics are probably what keep other values alive.

For attributes I want the base value of every attribute, plus exp, HP and MP. Level and skill points are attributes, so they come along with the base values. The equipment and buff bonuses should not be saved, because re-equipping builds them again and saving them would count them twice. For skills I save the moves in the order they were learned, with their levels and which passive ones are switched on. I also save the WuGong ids, the NeiGong ids and the current NeiGong, using 0 when none is set. On load, these are learned on top of the table defaults rather than replacing them. The shortcut bar is saved as a type and an id per slot, with 0 for an empty slot, plus the index bound to the right button or -1. I store ids rather than objects so that, on load, each slot points at the actual bag item and learned move.

Order matters on load. Equipment goes first, as it does now. Skills come next, because the bar refers to moves. The bar follows, which also needs the bag to be restored already. Attributes go last, so HP and MP are clamped against maxima that already include the gear and the inner power. Some cases need checking. Empty slots will send id 0 to AddItemShortcut or AddSkillShortcut, and -1 will reach SetRightButtonShortcut, so those calls must do nothing harmful. SetCurNeiGong(0) also needs a look. Learning a move the defaults already gave should probably not add a duplicate.

The test should behave like a real restart. I'll move the body of the HostTest constructor into a NewProcess method, and the save test will call NewProcess and then BootToMenu before loading. Doing that exposes the play-time problem. Starting a new game from MainMenu does not clear the bag, the silver or the archive timer. IntoProgressScene should therefore also reinitialise itemMgr and archiveMgr, so play time starts at the new game.

Before saving, the test should build real progress. It adds exp and skill points, obtains books and a potion, learns a WuGong from a book, realises move 1102, learns a second inner power and makes 5505 current. It puts the potion in shortcut slot 4 and spends some HP and MP. After the load it checks level 2 with 50 exp and one skill point left, identical HP and MP, move 6101 learned and 1102 present, two NeiGong with 5505 current, and slot 4 holding the same item object as the bag. It also checks that the saved game time is about three seconds, between 2.9 and 3.5.